When a dropped box holds more stacks than the loot window has prebuilt entries, the extra stacks never appear and can't be selected or taken. The window should list every stack in the box, however many there are, so that no loot is hidden.

Right now Show only loops over the icons array it was built with. An entry is filled with box.items[i] when i is below the box's count and left empty otherwise. So any stack at an index at or past icons.Length is silently dropped. A box made by dropping a well-stocked inventory easily exceeds the built entries. The fix is to grow the array when needed. I instantiate clones of icons[0], name them "Loot_" plus the index so they match the existing naming and stay addressable by path, and parent them under the first icon's parent so the layout takes them. After that the existing fill loop covers everything unchanged.

Growing in place means clones persist for later, smaller boxes. Those are simply filled with null like any surplus entry. Resizing one slot at a time is fine for the small counts involved. This relies on icons having at least one element. The test should add enough items that a box reaches Loot_6, then tap it and check it shows selected with the right icon and count.